The private song-record class in the YouTube music downloader stores its value as a "name" and hands it out through getName(). That value is actually the video URL that gets passed to YouTube. Anyone reading the download code is misled into thinking a title is being looked up. The class should describe what it really holds. Behaviour must stay exactly the same.

SongInfo keeps a string field called name and an int track. They are set through constructor parameters n and t and read back with getName() and getTrack(). The download routine passes getName() straight into youTube.GetAllVideos and youTube.GetVideo, and those calls take a video address. The catch block also uses it in the "Unable to download" message. So the field has always held a URL, and calling it a name is what causes the confusion. I'm renaming the field to url and the accessor to getUrl(). I'm also giving the constructor parameters readable names, url and track, and assigning them through this. The other option would be a comment on getName(), but that leaves the misleading name at every call site.

This is a pure rename and nothing about behaviour changes. The risk is a missed caller. Any other spot that calls getName() on SongInfo, such as where instances are built or listed, probably needs a search, and the compiler will flag any that remain. A quick check that a download still works and that the error message still shows the URL is enough.